When a mob searches for an occupied cell from a unit on the map's edge, looking outward past that edge, the search can report the starting cell itself when that cell is occupied. It should find no one beyond the edge.

FindOccupiedUnit asks GetNeighborUnit for the first neighbour and then walks while ground != 1, returning the first unit whose userOn > 0. Its summary says that GetNeighborUnit handing back the same unit marks the edge. Nothing checks for that on the very first step, though. From an edge cell facing outward, the first "neighbour" is the starting cell. If the player stands there, userOn > 0 matches at once and the search returns its own origin. I will add an identity check right after the first GetNeighborUnit call that returns null. I compare with object references so that any equality overload on MapSaveUnit cannot interfere. I will also extend the summary to say the edge rule holds on the first step too.

The test puts the player on the top row at (0,8), sets userSpawn to 0 at (3,8), and places a normal box at (2,2). It confirms that userOn is 1 at (0,8). A search Up from (3,8) should still return (0,8), so the normal walk is unchanged. A search Up from (0,8) should return null.